The shared game enums are missing states that the new slot machine code needs. The flower machine has no rest state to sit in between rounds and no free-spin game kind. Its LED strip patterns (bird and flower-leaf lamp groups) have no names, so they have to be passed as bare numbers. The hero machine has no way to express a pre-any-7 scene, an ending scene, or a switched-off reel stage. Add these without changing the numeric values of any existing member, since saved or transmitted values must still mean the same thing.

The flower slot controller now starts in an idle status, before any bet is placed. Today eFlowerStatus only runs from NONE through BET, STARTUP, the three STOPDOWN steps and BALANCE, so there is no value for that rest state. I append IDLE at the end rather than reusing NONE, so that "never initialised" and "waiting for a press" stay distinct. I likewise append FGMKind_FreeSpin after FGMKind_BigBonusJC in eFlowerGameKind. The server probably sends these as numbers, so appending keeps every existing ordinal where it was.

eFlowerLED is odd. NONE takes 0 implicitly and LFLOWER is also pinned to 0, so the set already overlaps. The LED component needs names for the bird and flower-leaf lamp patterns, and those are indexed from 0 too. So I add a second run starting at eLED_BIRD_ONETWO = 0 in the same enum, instead of shifting the existing members. This means several names share a value. ToString and Enum.GetName on those values become ambiguous, and a switch over eFlowerLED cannot list two aliases of one value as separate cases. Any switch or name lookup on this enum still needs a look.

For the hero machine, I add PREANY7 and ENDING after ISLAND in eHeroScene. They land before the explicit UNLIMIT = 99, so its value is unchanged. I append Off after Balance in eHeroSlotStage. A test should pin the integer values of the existing members in all five enums to their current numbers. It should also check that IDLE differs from NONE and that the new eFlowerLED names map to 0 onward as intended.